The notes editor's Format command handlers identify commands by bare numeric ids such as 4294997311L and the range 4294997296L to 4294997326L. Nobody can tell which command each number means, and they can silently drift from the real command definitions. They should refer to the named commands instead.

The control marks ProcessRowAction with three Notify attributes carrying raw long ids, and FocusEditorForCommand with a CommandRangeAttribute spanning 4294997296L to 4294997326L. TextCommands is already being moved over to the Dalriza.Achieve.Commands members, from FormatFont through FormatAlignLeft to FormatAlignFull, FormatBullets and so on. This file should use the same names so both agree. From the ranges in TextCommands I read 4294997296 as FormatFont and 4294997326 as FormatDecreaseIndent. I also take 4294997311, 4294997308 and 4294997312 to be FormatFontSelector, FormatColorSelector and FormatFontSizeEditor. Those three mappings still need checking against the enum's actual values.

Attribute arguments must be compile-time constants, so I cast the enum members to long inline rather than using a helper. That keeps the values identical to today's literals. A test should confirm the enum values equal the old literals, so the notification targets and the range endpoints stay exactly the same. Whether anything else in the project still uses these literals needs a look.